Files in the Research module, and many others across the project, import GalsaNia.Quatatia.Modules.Paths.PathNetwork as though it were a namespace, and they also carry stale imports of modules they no longer use. The project should build cleanly, without these import problems or the dead imports.

In this Research file the using block includes GalsaNia.Quatatia.Modules.Paths.PathNetwork as a plain namespace import, plus GalsaNia.Quatatia.Modules.Income. PathNetwork is probably a type inside the Paths namespace, perhaps a static class. If so, an ordinary using directive cannot point at it, and only a using static directive brings its members into scope without prefixing. A fully qualified prefix at each call site would also work, but that means touching every use in every file. Switching the directive is a one-line fix per file. Income looks unused here, so I drop it. I still need to check that nothing in the file refers to an Income type.

The same PathNetwork import appears in several employee, job and construction files, so each one gets the same switch to using static. Many other files have dead imports, such as Items.Futures, Modules.Local, Modules.Quest and the Sidebar.Carousel namespaces, and those lines get removed. The real test is that the project compiles with no missing-namespace errors. Code that calls PathNetwork members without qualification should still resolve to the same members.